Ghost removal in the HDR merge has no tests, and an imported ghost map seems to go wrong once it marks areas for more than one shot. An area marked to come from one shot should be filled only from that shot, but the areas appear to carry over into the next shot's mask. I want both ways of removing ghosts to work and to be covered: automatic movement deghosting, and a ghost map file that names a different source shot for each area. The test helpers need to be able to put a moving object into any shot of a set.

The test images can only add a ghost to one shot, as a dark square fixed at (20,12)-(32,24), and `Set` never uses that option. To test deghosting, I need `Photo` to take a `Rectangle` instead of a bool, and `Set` to take one rectangle per shot, with `Rectangle.Empty` meaning no ghost. A rectangle gives me `Contains` for free and lets two ghosts sit in different places in different shots. I also make the ghost darker, 0.005 instead of 0.02, so the dip is clear even after the merge weights the shots.

In the merge code, the import path draws each image's contours onto a bitmap that is cleared to black first. The comment there says this happens so that only the current image's contours end up white. The `mask` array that the bitmap is read into is not cleared along with it, though. So probably whatever the earlier images marked stays set when the next image is processed. With two areas, the second shot then also claims the first shot's area. I clear `mask` right after the fill for each image. That matches what the comment already promises, and it is simpler than tracking which entries each image wrote.

For the tests, I build the generator the way the batch preview does: photos loaded from the files, `AlignImages` off and `IsPreview` on. I measure light at the centre of a ghost square against a reference point at (5,25) that is well away from both ghosts, and divide by the same ratio in the true scene. A result near 1 means the ghost is gone.

The first test is a theory. It puts a ghost in the longest shot only. `NoGhostReduction` must leave the square clearly dark, below 0.85. `Movement` with strength 1 must bring it back to within 10% of the scene.

The second test puts ghost A in the longest shot and ghost B in the middle shot. It writes a 64×48 mask file that takes a polygon around A from shot 1 and a polygon around B from shot 0. The file's y coordinates count up from the bottom, so I convert them carefully: A's rows 12–24 sit inside 9–27 from the top, and B's rows 30–40 sit inside 27–43 from the top. Both squares must come out within 10% of the scene. With the mask left uncleared, B's area would probably stay marked for shot 1 as well, and this test is meant to catch that.